The approval code for purchase orders, and for works orders, invoices and fleet assignments, calls the email and notification helpers with argument names that no longer match those helpers' parameters. The project does not build until every call agrees. For purchase orders, the forwarded-for-approval email must still carry the approval type and the forwarded-to approver's email. The rejected and returned-to-requestor emails must still carry the user's comments. Every email should arrive with the same content as before, with no value landing in the wrong field.

In the purchase-order flow I have three email calls to look at. The forwarded-for-approval call passes `approval.ApprovalType` as `approvalType` and `approval.UserEmail` as `specifiedApprover`. The proxy's full name and the comment go in by position. The reject and return paths call `EmailProxy.SendPurchaseOrderEmail` with `comment: comments`. These names no longer match `SendPurchaseOrderEmail`, so the compiler rejects the calls. The email helpers have moved to one shared set of parameter names, probably `comments`, `asProxyOf`, `forwardedTo`, `files` and `approvalType`. I have to bring each caller in line.

The fix is to rename the arguments at each call site. The comment becomes `comments`, and the approver's email moves from `specifiedApprover` to `forwardedTo`. `approvalType` now looks like it is typed as `ApprovalRule.ApprovalRuleType`, while `approval.ApprovalType` is probably some other type. So I cast it explicitly with `(ApprovalRule.ApprovalRuleType)`. I could add overloads that keep the old names, but that leaves two vocabularies behind one proxy, which is the mismatch that caused this. I could also switch to positional arguments, but these methods have long optional tails, and named arguments are what keep the forwarded-to email out of the proxy-name slot.

The cast needs care. It only behaves if the values of `approval.ApprovalType` match the members of `ApprovalRuleType`, and I still need to check that before I trust it. The positional arguments need care too. The forwarded call passes `null`, `attachedDocs`, `approval.AsProxyOfFullName` and `comment` in that order. I have to confirm that order still lines up with the proxy's new parameter list, so the comment does not become the proxy name or the other way round.

The same rename runs through the other services. The works-order calls move from `approvalRuleType`, `attachments`, `sender`, `comment` and `proxyAddress` to `approvalType`, `files`, `asProxyOf`, `comments` and `forwardedTo`. The forwarded-approval call there also gets the cast. Its in-app notification now passes `userid` instead of `approverId`. The invoice code calls `Notification.CreateForListOfUsers` with `objectCode` instead of `referenceNumber`, and `SendInvoiceEmail` with `bccReceivers` instead of `usersBccap`. The fleet-assignment email currently sends the proxy's name as `forwardedTo` and the approver's email as `forwardedFrom`. It now follows the order convention, with the name as `asProxyOf` and the email as `forwardedTo`, and its comment block needs rewording to match. Other callers I haven't reviewed probably need the same treatment, so I'll search for the old names.

A test should pin down the purchase-order emails. The forwarded-for-approval email should show the proxy's full name and the forwarded-to approver's email in their proper places. It should also carry the correct approval type, which checks the cast mapping. The rejected and returned-to-requestor emails should include the user's comments. Similar checks on the works-order and fleet-assignment forwarded emails would catch any swapped fields.